Cameras that deliver MJPG frames can't be fed into the frame pipeline today. Frame construction accepts only raw pixel formats such as I420, so compressed JPEG frames can't become BGRA images. Frames should accept a complete JPEG picture of the stated size and decode it to BGRA, like the other source formats.

FrameData rents an image from the pool and switches on the source format to convert raw pixel data into BGRA. Yuv420, for example, goes through BgraConverter.I420ToBgra. A JPEG frame doesn't fit that pattern. It arrives as a bare pointer with no length, and its size can't be computed from width and height the way a raw format's can. So I'm adding a Jpeg member to FrameSourceFormat and a new case that hands off to a decoder. The decoder walks the markers from SOI to EOI to find the length. It skips fill bytes, length-less markers and entropy-coded data, treating FF 00 and restart markers as part of the data. The walk is bounded so it can't run away. Then it decodes with OpenCV's ImDecode, rejects a picture whose size doesn't match, and converts BGR to BGRA.

The test needs to encode a small solid-colour JPEG and append trailing bytes that aren't part of the picture. It should then check that one pixel comes back close to the source colour, since JPEG is lossy, and that alpha is 255. It's gated on OpenCV being available.